The session class in the client session namespace cannot be used through the ISSOSession interface that the 016 proxy client hands out. Callers who hold only that interface need to generate SSO tokens and app tokens, read the locale as a string and fetch proxy authorization cookies. Sign-on exceptions should reach them wrapped the way that client expects, not raw.

Today the session class exposes generateSSOTokens, generateSSOAppToken, getLocale and getProxyAuthorizationCookie, and it returns the concrete SSO types. The ISSOSession interface in Garsato.Net.TcSSProxy.Client is what 016 callers program against. I plan to implement that interface explicitly, so the public virtual methods keep their signatures and overrides for existing callers. Each explicit member forwards to the matching public call. Token, app-token and cookie calls go through SSOClientImpl.call, which probably rewraps sign-on exceptions into the client's own types. getStringLocale returns getLocale()?.Name, so a null locale gives null instead of throwing. Covariance lets SSOToken[] and the other concrete results satisfy the interface return types, assuming those types implement ISSOToken, ISSOAppToken and IHttpCookieToken. That still needs a check.

The sibling session class gets the same members, and SSOAppSession becomes ISSOAppSession in the same style, so the interface lists have to agree. I also need to confirm that ISSOSession appears in this class's base list. Tests should cover each interface call reaching the public method, the exception coming out wrapped, and a null locale giving null.